When a worksheet contains a chart that has its own user-shapes drawing, any shape placed on that sheet after the chart loses its hyperlink in the merged workbook. The link gets filed under the chart's drawing instead of the sheet's drawing. For example, a translated link on a shape that comes after the chart never appears in the sheet's drawing relations. Hyperlinks on such shapes should stay with the sheet they belong to.

In visitChart, when the chart has a user-shapes drawing, drawingTarget is switched to that drawing's file name. This happens so that shapes enumerated on the chart register their hyperlinks in the chart drawing's table. The comment there says the sheet visitor restores its own drawing afterwards. In practice the sheet's target evidently stays switched, because a shape on "Data" after the chart ends up with its link in the wrong relations. relationTable_Drawing is the table those hyperlinks are registered in. It probably gets pointed at the chart drawing's table too, but I still need to check where that happens.

The simplest reliable fix is to have visitChart clean up after itself. On entry it will save drawingTarget and relationTable_Drawing. At the very end, after the summary and shape-collection handling, it will put both back. I prefer this to relying on the sheet visitor, because the fix stays with the code that made the switch. It also covers charts with no user-shapes drawing, where the restore changes nothing. The comment will then say that the sheet's drawing is restored at the end. The test fixture adds a shape linked to a URL after the chart on "Data", translates that URL, and checks that the new Target appears in drawing1.xml.rels.